The item preview code, and several related dialogs and popups, hold table lookups in locals with meaningless numbered names like intFromId, intFromId2, intFromId3 and tableData2. To find out what each value is (the display text id, the experience cap, the item category, the per-level power, the refining value) you have to trace the column name back to the lookup. The branch chain that picks how an item is previewed is especially hard to follow. Give these values names that say what they hold. Behaviour must stay exactly the same.

In the preview setup, the method reads several columns from the item table by id: "text", "expball_lv" plus the current level, "category", and "power_lv" plus the level. Each result goes into a local named intFromId, intFromId2, intFromId3 or intFromId4. A second method reads "refining_value" into a local that is also called intFromId. The numbered names say nothing about the data, and the reader has to keep a mental map from each number to its column. The long else-if chain that chooses between princess, princess accessory, accessory, weapon, mixed success-up item, ultimate material, upgrade ball and recipe is where this hurts most. It tests and passes intFromId3 and intFromId4 everywhere, so it is easy to mix up category and power.

The fix is a plain rename based on the column each value comes from: textId for the "text" lookup, maxExp for the experience cap shown as the right side of the "exp/cap" label, category, power, and refiningValue. I'm choosing names from the column meaning rather than from how a value is used later. Power, for example, is passed to SetPrincess, SetPrincessAccse, SetAccessary and SetWeapon, and a use-based name would fit only some of those calls. I'm also not folding the lookups into a helper or caching them. That would change the structure and the order of calls for no clear gain, and a pure rename is easy to review.

Edge cases are mostly about not breaking anything by accident. Each new name must not clash with another local in the same scope. The method already has skillLevel and max, and a field or parameter called category or power could shadow or collide. I'll check the class members and make sure the compiler accepts it. The first method's intFromId and the later method's intFromId live in different methods, so they get separate names with no conflict. Every use of intFromId3 in the branch chain has to move to category, including the arguments to the *CategoryCheck helpers and to SetPrincess. Missing one would only fail to compile, not silently change behaviour, because the old names disappear.

The same naming problem appears wherever this lookup pattern repeats, so I'll do the same in the sibling classes. In the equip change list, the category local becomes category and the princess data table becomes princessTable. In the confirmation dialog, the power, rank and the equipped-versus-selected power pair get names. In the achievement popup, the condition number, category, the item table and the next achievement id get names. In the confirmation dialog, two power locals sit in sibling if/else blocks, so reusing the name power there is fine in C#.

Some files define a name in more than one scope of the same method. One example is the confirmation dialog's power, which appears in two sibling blocks of the same method. I'll check that none of these turns into a same-scope redeclaration, or into an inner block reusing a name declared in an enclosing scope, which C# rejects. The table column strings, constants such as 98, 97, 250, 251, 256 and 257, and call order all stay as they are.

Tests should pin down that behaviour is unchanged. For a sample item, the preview still shows the name text, the "exp/cap" label read from the expball column for its level, and the same preview branch for each category. That means category 98 still goes to SetPrincess and category 97 to SetAccessary, with the same power argument. The refining label still reads "+" plus the value plus text 2017016. A clean compile plus one preview for each category branch should be enough.